When a row in the sales report has an empty or non-numeric sales, discount or cost amount, the printed report breaks. That row comes out only partly drawn, and the running totals are left inconsistent. The report should treat such an amount as zero, the same way it already treats an unparsable date. Every row should then print in full and the totals should stay coherent.

Inside the row loop, the date goes through int.TryParse, so bad text becomes 0 and prints no digits. The three amounts, Sales_Total, Transaction_Discount and Cost_Total, go through decimal.Parse instead, and that throws on empty or non-numeric text. The existing comment says what happens next: the catch leaves the row half drawn, keeps any amounts already added to TSale or TDisc, and CINX still advances. So one bad discount can leave the sale counted in TSale, the cost never added to TCOST, and the cost column blank for that row.

I'll use decimal.TryParse with an inline out variable for each amount. That matches how the date is handled and how the comment describes it. A failed parse yields 0, which adds nothing to TSale, TDisc or TCOST and prints as "0". This means the row is always drawn completely and the totals stay consistent with what is printed.

I'm not changing the catch or what the report does with genuinely different exceptions. Parsing still follows the current culture, as before.

A test should feed a report table where one row has an empty or letter-filled Sales_Total, Transaction_Discount or Cost_Total. It should check that that row prints 0 in each affected column, that the following rows print, and that the totals equal the sum of the valid amounts.